The tooltip update in ResearchNodeBehaviour stores its two status flags in local variables whose names do not say what they hold. One is whether the research is unlocked, the other whether the required item is in the slot. This makes the method hard to read and easy to mix up when someone edits it later. The flags should be renamed to say what they mean, and the tooltip should behave exactly as it does now.

The tooltip update reads two booleans. `nodeQueried` comes from `researchData.getUnlocked` for the prop's `researchNode.researchId`. `slotQueried` comes from `prop->getUpgraded(0)`. Both names describe how the value was fetched, not what it means. A reader has to trace each one back to its source to see that the first drives the "satisfied" Active/Inactive element and the second drives the "itemNeed" Present/Missing element. It would be easy to wire them to the wrong element that way. I'll rename them `researchUnlocked` and `itemPresent`, which match the status strings they feed.

I am not adding comments, and I am not restructuring the queries into helpers. Descriptive names are enough here, and the rest of the method stays as it is. Both variables are local, so nothing outside this method needs updating. The rename must not change which element each flag sets or the strings that are shown. A quick check is that an unlocked node with its item present still shows "Active" and "Present", and the opposite case still shows "Inactive" and "Missing".